The ring-current plot of the hydrodynamic LSV RRDE standard procedure puts the wrong signal on its X axis. It should plot ring current against the sweep's potential. Right now that link does not point at the sweep's calculated potential signal, so the per-sweep plot is wrong.

In the RRDE sequence builder, after the linear sweep is added to the loop, the plots command's X is linked to fhLinearSweep using the bare name SystemSignal.Potential.ToString(). The Y link already uses a qualified signal name, "BipotArray_0.CalcCurrent". The sweep's computed potential probably lives under "EI_0.CalcPotential". The bare "Potential" name most likely does not match the intended signal, and SafeLinkTo probably swallows that mismatch, so nothing fails loudly. The fix is to build the X name as "EI_0.Calc" plus SystemSignal.Potential. That keeps the enum as the source of the signal name and matches the qualified style of the Y link. I hard-code only the prefix "EI_0.Calc", not the whole signal name.

For the test, I take the HydrodynamicLsvRrde standard procedure, collect its SignalSetCommands, and select the single one with ViewDataID "PlotsIWE2vsE". I assert that its X parameter is the same instance as its parent's "EI_0.CalcPotential" parameter. Checking reference identity pins down the actual link, not a copied value.